This file node class doesn't yet satisfy the shared file-info and object-list contracts. Code that works through those interfaces can't handle it the way it handles sibling classes. It should be usable through both, with its members exposed the same way they are on the related classes.

Right now the class carries its own properties, including Parent, FullPath, IsExpanded, Attributes4, CreatedAt, ModifiedAt, Level and Children. It does not map them onto the members that IFileInfo and IObjectList expect. The sibling classes in this namespace are getting the same treatment, one with Folder and Attributes3 in place of Parent and Attributes4. So I'll follow that pattern here instead of renaming the existing properties. I'll use explicit interface implementations that forward to the current properties: Kind to Parent, Path to FullPath, IsReadOnlyFlag to IsExpanded, Attributes to Attributes4, Created to CreatedAt, Modified to ModifiedAt, Size to Level, and Entries to Children. The explicit form keeps the public surface unchanged for existing callers.

Owner and Index don't map to anything existing, so they become new public virtual auto-properties. Some mappings look semantically odd, like Size backed by Level and IsReadOnlyFlag backed by IsExpanded. I'll keep them consistent with the siblings and won't invent new meanings. Whether the class declaration already lists these interfaces still needs a look. A test should check that writes through each interface member land in the backing property, and the reverse.